On the Easy Setup screen, the external temperature's lower range does not show its allowed limits next to the field, while the upper range does. After the temperature unit changes, both ranges should show limits recalculated for the new unit. The lower range's maximum should also follow the current upper range. Users need to see the valid bounds before they type a value.

Right now the tooltip handler builds a "Min Limit : ... Max Limit : ..." string from the &&CurrentLimitMin&& and &&CurrentLimitMax&& object values. It writes that string into label1 only when the affected object is dvTExtUpperRangeObj_value_0. The lower range object, dvTExtLowerRangeObj_value_0, gets the tooltip text but nothing in label2, so its limits stay hidden or stale. The smallest fix is an else-if branch for the lower range that sets label2 in the same "(…)" format. I prefer that to a separate refresh path because the handler already runs whenever limits are recomputed, and a unit change probably goes through it too. Whether a unit change really triggers it for both objects still needs a look.

For tests, I'll set temperature_Obj.unit to 35, which the test takes to be kelvin. I'll wait until txtTempUpperRange shows "423.150", then assert that label1 reads 73.15 to 723.15. label2 should read 73.15 to 423.15, which proves the lower range's maximum follows the upper range. While I'm in the tests, the cut-off test should first assert that the txtFlowCutOffLevel text box is not read-only, so that typing into it is a real edit.